The doctor schedule feed reports the same number for acount and dcount: both hold the remaining slots. Consumers need acount to carry the schedule's total places, with dcount still giving the places left, so that booked and total counts can be told apart.

Right now, when the schedule document is built, both doc["acount"] and doc["dcount"] are set to shceule.iKYYSL - shceule.iYYYSL. The comment even says they get the same value, so a schedule with 30 places and 12 booked reports 18 for both. That makes acount useless as a total. iKYYSL is the bookable count and iYYYSL the booked count, so the fix is for acount to be iKYYSL alone. dcount keeps the subtraction, and price and the other fields stay as they are.

I could add a separate total field and leave acount alone. However, the intended meaning is a total in acount and remaining places in dcount, so I correct acount and update the comment to match. Consumers that relied on acount equalling the remainder probably need a look. The test should pin schedule 1, with 30 places and 12 booked, to acount 30 and dcount 18.